When the help list request fails or is refused, the help modal goes on to build article buttons from a missing or invalid result and breaks. Retrying from the error dialog refetches the list but never builds the buttons. A failure should build nothing, and a retry should fill in the list.

IInitialize yields on IGetHelpList and then loops over result_helplist.response.help without checking anything. If the request failed, result_helplist is probably null or carries a non-success status, so that loop can throw or build from a bad response. GetHelpList is passed to GetData as a retry callback, but it only restarts IGetHelpList. A retry that succeeds stores a fresh result and stops there, and the button-building code never runs again.

My plan is to add a guard after the fetch that stops when result_helplist is null or its status is not ERROR_NONE. The retry callback should then start IInitialize instead of the bare fetch, so a retry does a full fetch and build. I also need to check whether anything before the fetch in IInitialize duplicates state or buttons when it runs twice. A test should cover three cases: a failed fetch creates no buttons and throws nothing, a retry after failure builds the list once, and a first-time success builds it as before.